When exporting a CAN connector to an unsupported format such as XML, the error message does not say which file was involved. The message should include the target file name so users can tell which export failed and why.

Today the export routine catches any exception and returns the ERROR_EXPORT_FORMAT_NOT_SUPPORTED resource as it is. The user gets a generic "format not supported" message with no hint of which path was refused. The fix is to run the resource through string.Format with fileName, so the message carries the path. For that to give the expected text, the resource probably has to hold a {0} placeholder, something like "Error export format not supported: {0}". That resource entry still needs a look, and it may need editing. If the resource has no placeholder, string.Format quietly drops the argument and nothing changes.

For the test, I extend the existing DBC round-trip test instead of writing a new fixture. The connector and its file are already built there. I swap the file's extension to .xml and call ExportToXMLCanDb on the MalConnectorCan parent of the engine. Then I assert the exact returned string, prefix plus path, which pins down both the wording and the placement of the name. I also rename the test to cover the new behaviour.